Every integration test class in the test project keeps its own copies of the same small helpers. Each builds the save argument for the sa user, makes unique names, unwraps save results and pulls ID columns out of tables. The copies have already drifted: some put a space before the random suffix and some don't, and the ID helper is spelled Ids in one class and IDs in others, with different null handling and conversion. The wanted outcome is a single shared set of these helpers that all test classes, starting with the reports tests, use without copying them.

The reports test class holds its own `saveArg` field, built in the constructor from the fixture's connect string with the user name "sa". It also has private static `Unique`, `Saved` and `Ids` helpers. The records, services and credential test classes each carry their own near-copies. `RecordsTests` has the same field plus an `IDs` that asserts the table is not null first. `ServicesTests` and the credential tests expose an `Arg` property that builds a fresh `SaveArg` on each access. Their `Unique` puts a space before the eight-character suffix. The credential class's `IDs` returns an `IEnumerable<int>` using a direct `(int)` cast instead of `Convert.ToInt32`.

None of this is wrong in itself. The trouble is that four copies have already diverged in small ways, and any new test class would copy whichever one its author opened first. I want the helpers in one place: a static test-data class imported with `using static`, so the call sites keep reading `Unique(...)`, `Saved(...)` and `IDs(...)` without a prefix. The save argument belongs with the fixture, as `service.Arg`, because it depends only on the fixture's connect string. That way each class can drop its field or property and its constructor line.

I could instead put these helpers on a common base class for the test classes, but that would tie every class to one base. The fixture is already injected into each class, so a static helper class plus a property on the fixture is the lighter choice. In the reports class I also rename every `Ids` call to `IDs` so the spelling is the same everywhere.

The differences between the copies are the edge cases, and I have to pick one behaviour for each. For `Unique`, the shared version either has a space or it doesn't. The names only need to be distinct, so either works, but I should check that none of the affected name columns is short enough that an extra character matters. `Unique("Safe? ")` already ends in a space, so a second one would just look odd. For `IDs`, the `Assert.NotNull` check from the records class is worth keeping everywhere. Without it, a missing table in a report DataSet would throw a bare NullReferenceException instead of a clear assertion failure. `Convert.ToInt32` is also the more forgiving choice if a column comes back as a different numeric type. A `List<int>` still works with `Assert.Contains` and `Assert.Equal` against lists, which the reports tests use.

The fixture's `Arg` should probably build a new `SaveArg` on each access, as the services class already does. If one instance were shared, every test class would use it, and any state set on it during a save would carry over between tests. I still need to look at whether the service writes to the argument it is given. After that, the records, services and credential test classes need the same treatment, each dropping its local copies and adding the `using static` import. Any other test classes with their own copies need a look as well.

This change is to tests, not to product behaviour, so the check is that every existing test in these classes still compiles and passes with the shared helpers. The report tests should keep asserting the same inclusions and exclusions by date range, survey and staff filter. The one intended difference is the clearer failure when a requested table is missing.